Opening or renaming a schema object in the designer crashes today, because refreshing a designer page's object info just throws "not implemented". The page's tab and the main window title should show the object's current name, so users can tell which object they are editing.

RefreshObjectInfo(bool captionOnly) is virtual, and its base version throws NotImplementedException. Any caller, for example the "refresh caption and contents" path just below it, fails before a subclass gets a chance to do its part. The base class owns the tab page czs, which BL creates with Consts.GetObjectName(SchemaObject) as its text. The natural base behaviour is to reset that text from the same helper, then ask MainForm.Instance.UpdateTitle() to bring the window title up to date. I need the App.Data using to reach Consts.

The base handles only the caption. Refreshing the contents is left to the designers that override it, and the doc comment says they do unless captionOnly is set. There are two edge cases: czs is null until BL runs, and MainForm.Instance can be null outside the running app. I guard both instead of throwing. A test should check that after the object is renamed, the tab text matches GetObjectName, and that calling the method before BL does not throw.